The in-game HUD no longer shows the hero's name, level and stats. That information now sits in a Character panel inside the main menu. Many UI tests still wait for "Ingame(Clone)/Hero/Name = <hero>" to know the hero has reached town, and they check HUD hero stats that are gone, so they hang and fail. The tests should detect arrival in town using something the HUD still shows, and read hero details from the new panel. Without this, the UI suite cannot tell real regressions from stale selectors.

In this file, three places use "Ingame(Clone)/Hero/Name = Aria" as the sign that the in-game HUD is up. The first is after the prologue-pass cheat. The second is in the uiworld toggle check, where a loop of up to 20 reads waits for that text to disappear from the screen dump and then shows it again. The third is after Play in the menu and log test. Now that the hero name has left the HUD, none of these waits can succeed. I need a marker that is always on the in-game HUD, and "Ingame(Clone)/Player/Level = " fits. I leave the value open because the level depends on the hero. I keep the trailing " = " so the match is on a labelled value and not on a bare path prefix.

I could open the Character panel and wait for "Name = Aria", as the main town test now does. That would add a click and a close to every entry just to detect the HUD, and it would complicate the uiworld check, which is about the whole UIWorld disappearing. These tests do not need the name to identify the hero. The server-side FindHero("Aria").m_bPrologueDone assertion already confirms that the right hero came through.

The edge case I need to watch is the uiworld toggle. The test now depends on "Player/Level = " vanishing while UIWorld is hidden and coming back when it is shown. It is under Ingame(Clone), so that should hold, but it is worth a look. The same substitution is needed in every shared PlayHero-style helper and in the party tests that poll HUD + "Hero/Name". Stat assertions move to the Character panel after clicking the HUD's Character button.